In the popup setup for `PlayerInfoManager`, the `store` transform is the only lookup that spells out its own reflection call with binding flags and a cast. Every neighbouring line goes through the shared field helper. It should read the same way as the others, so there is one way to reach private fields and it is easier to maintain.

Right now `store` is built by calling `typeof(PlayerInfoManager).GetField("objChargePopup", BindingFlags.Instance | BindingFlags.NonPublic)`, then `GetValue(player)`, then a cast to GameObject before taking `.transform`. The lines right after it already call `Field(player, "objErrorPopup")` and similar, and pass the result wherever a GameObject is expected. So `Field` probably does the same non-public instance lookup and returns a GameObject. That means `Field(player, "objChargePopup").transform` should give the same transform without the one-off inline reflection. I still need to check `Field`'s definition to confirm its binding flags and return type.

This is a one-line tidy-up. `Hidden` and `Inside` keep their current calls. One edge case is how the two paths fail when the field is missing or null. The inline version throws on the null field or the cast. I should check whether `Field` throws the same way or handles it differently. A test should confirm that `store` still resolves to the charge popup's transform for a given player.